Typing into the filter box under the custom field 8 column does not filter on field 8's values. Text that only appears in field 8 finds nothing, so that column's filter is useless. The box should filter rows by field 8's own contents, and clearing it should bring all rows back.

The filter text box's change handler works out which column it belongs to. It walks `item.OwnerTableView.Columns` and picks the column whose filter cell, `item[column.UniqueName]`, is the text box's parent. That lookup goes by UniqueName. A custom column probably shares its UniqueName with another column, so the indexer returns the other column's cell. The match then lands on the wrong column, or on none, and the field 8 filter runs against the wrong data. Comparing cells by name can't tell the two apart. So instead I'll compare identity: the column whose `GridTemplateColumn.FilterTemplate` is this template instance is the owner, whatever its UniqueName is. Columns that are not template columns are skipped.

The test sets a heading for field 8 and adds two passwords. Both have field 1 values, and only one has a field 8 value containing "f8". It then posts "f8" into the last filter box on the page, which should be field 8's box. Only the "alpha" row should remain. Filtering field 1 for "f8" would match nothing, so this test catches the current bug. Posting an empty string should bring back both rows in their usual order, "beta" then "alpha".